Test-base tap and drag gestures are written out separately from the script runner's "tap" and "drag" commands, and the two copies already differ in detail. Tests should drive the game through exactly the same input path the host uses for scripts, so a gesture in a test behaves like the same gesture in a script and a fix only has to be made once.

Today the GameTest base class has its own At, Tap and Drag. At scales fractional coordinates by Screen.width and Screen.height. Tap presses and releases with an Engine.Step after each. Drag presses, moves in ten interpolated frames, then releases. Program's "tap" and "drag" cases inline the same sequence, but its drag interpolates between already-scaled pixel vectors, and its At takes strings. Nothing forces the two to stay identical, so tests could pass on input the host never actually produces.

I'll move the float-taking At, Tap and Drag into Program as public statics. The script cases will parse their arguments with F and call those. GameTest keeps its protected At, Tap and Drag so existing tests compile unchanged, but each one just forwards to Program. I prefer this to having Program call into the test base, because the host is the real owner of input. A test should check that a drag from one fraction to another ends on the expected wheel or row. It should also check that a scripted "tap"/"drag" and the test helper give the same game state.